Every caller of LivesFactory.Get receives the same single lives manager, whatever identifier it asks for, and that manager is built without knowing which identifier it serves. Each lives identifier should have its own manager, shared by the scene and all views using that identifier, so they see the same lives state and events.

Right now LivesFactory holds one static LivesManager and Get ignores its LivesIdentifiers argument, returning that instance for everything. So two different lives pools would share one state and one set of events. The manager is also constructed with no name, so it probably cannot keep its own stored data apart from other pools'. The factory has to give out a distinct manager per identifier. It also has to keep handing back the same instance for a given identifier, so that a scene and its views subscribe to one object.

I'll keep a static dictionary keyed by LivesIdentifiers and create managers lazily in Get. Each manager is built from id.ToString(), which means LivesManager needs a constructor taking a name. That constructor still needs a look. Building one manager per enum value eagerly is the other option, but lazy creation avoids making managers nobody asks for. A test should check that repeated Get calls with the same id return the identical instance and that different ids return different instances.